A sync session obtained from the repository's New() comes back with every enum property left at its type default, so callers must remember to set status, sync type and direction themselves. A fresh session should start as a running incremental sync with no direction chosen yet.

Today the SyncSession repository's New() just returns new SyncSession(). Status, SyncType and SyncDirection therefore hold whatever their enums' zero members are. That value probably does not mean "running, incremental, no direction yet", so any caller that forgets to set them could save a misleading record. I am putting the defaults into New() itself: Status = SyncStatus.Running, SyncType = SyncType.Incremental, SyncDirection = SyncDirection.None. I am not using property initializers on the entity. That keeps the entity a plain data class and matches the SyncState repository, which gets the same treatment here (SessionId 0, Status Running). The catch is that code constructing SyncSession directly still gets the enum zeros. Callers that bypass New() need a look.

While in the file, I am dropping the Itfc.Diagnostics using, which is probably unused here, as the sibling repositories do. A test should call New() and assert that all three properties hold those exact values. It should also check that a caller can still overwrite them before Update.